An expired trial must still show the expiration notice at start when a product key is stored but the licence server refuses it. The current test covers only an expired trial with no key, so a refused key could wrongly count as registered without anyone noticing.

The current test writes a Session.xml under the test home's .local/share/Gartelix with a Trial section whose FirstRun is 40 days in the past. It starts the shell, waits for the "DisplayExpirationNotice() - Display Expiration toaster message" log line and asserts that "MonitorShellBase::CheckTimeBomb() - Expired = True" appears. It never stores a product key, so it says nothing about how a stored but refused key affects startup. I plan to extend this test rather than add a new one, because the setup is the same and only the account data differs. I rename it to describe the scenario and add an Account section with a ProductKey entry to the same file.

The test should pin down two outcomes. The notice is still displayed, and the log reports "MonitorShellBase::CheckRegistration() - Registered = False", so registration is clearly judged not to hold. I still need to check how the test environment gets the licence server to refuse the key. The shell probably needs a matching change so it logs the registration result before deciding on the notice.